Choosing ZAR as the shop currency does not take effect today, since ZAR is skipped when the rate is fetched. Entering an unknown code such as XYZ fails silently. ZAR should switch normally. An unknown code should show an apology alert and keep the previous currency and rate.

In the currency handler, any code other than UGX and ZAR is sent off for a rate lookup. ZAR is excluded, so selecting it never stores a rate for it. When the lookup runs, "Currency" is written to Preferences before the rate is parsed. If the code is missing from the rates JSON, the parse can probably throw after the currency has already changed. That leaves the new currency paired with the old rate, and the empty catch swallows the error without telling the user.

I'll narrow the exclusion to UGX alone and store the rate first, then the currency. That way a failed parse leaves both values as they were. In the catch I'll show an alert through UserDialogs.Instance that reads "Sorry. The rate of <code> could not be found." followed by a short hint to check the currency and try again. The test should switch to ZAR and confirm the cart shows it. It should then try XYZ and check three things: the alert text, that the cart still shows ZAR, and that Preferences still holds ZAR with the rate the test environment supplies, 18.5.